When the cube rolls or spins across the board, plates are sometimes hit by the wrong face. A side face sweeping past a plate, or one face swinging through the neighbouring tile, counts as touching it. Plates then react to faces that never landed on them. Only the face that ends up pointing down should touch the plate under the cube. The board's edge walls and the player's outer collider should still line up with each other. The text view should also make clear which face each roll direction would put down, so the behaviour can be checked by hand.

Today a plate is held at its parent's place at a size of 3.2 by 1 by 3.2 in its parent's space. That makes it a thick block nearly as wide as a tile. The player is a cube of scale 4 with six coloured face triggers per skin, each carrying `PlateCollisionCheck`. Each face sits half a unit out along its axis and is a broad 0.8 by 0.8 square only 0.1 thick. When the cube pivots over an edge, the side faces sweep through a tall, wide slab, so several faces overlap plates on the way down, including plates on the next tile. A spin in place swings the side faces through the same volume. That is the misattribution.

I want to fix it from both sides and keep the rest of the rules as they are. The plate becomes a thin slab, 2.4 wide and 0.4 tall, held at 0.3 below its floating parent. Only something reaching down from above, the face lying against it, can overlap it. The narrower width keeps it well inside its tile, so a face overhanging a neighbour during a roll can't clip it. On the player, each face shrinks to 0.7 square, inset from the cube's edges, so the corners of a swinging face no longer reach past the edge. Each face thickens to 0.25 so the downward face still overlaps the thin plate reliably when the cube settles. A thin 0.1 face meeting a 0.4 slab risks missing the contact.

Another option would be to drop contact-based detection and simply ask, after each roll, which face points down. The text view already has to do something similar. But `PlateCollisionCheck` and the plates are built around trigger overlaps, so reshaping the volumes is the smaller change. I'll keep the `ExplodePlate` clip, its 3.3 s events, and the pool sizes as they are.

The player's `LargeCollider` grows from 1.1 to 1.3, probably so it still reaches the plate area now that the plates are lower and smaller. The boundary walls move from ±8.8 to ±9, which shifts their inner faces outward. Together these change when `CollideFadeIn` fires for a cube on an edge tile. From the figures, a 1.3 collider on the outermost tile centres may just reach the new inner faces. I need to check that the walls still fade in when intended, and don't stay lit or stay silent, before trusting the new numbers. I also want to confirm that whatever else listens for `PlayerColliderLarge` isn't thrown off by its larger reach.

The text view needs to change with this. It currently picks the face down by lowest y. I'll generalise that to the face whose offset from the player's centre has the greatest dot product with a given direction. Then it reports the face down plus the face each roll direction would bring down. For that preview, up shows the right face, down the left, left the forward face and right the back face. That lets me verify by hand that the face a plate reacts to is the one predicted.

A test should roll the cube one step in each direction onto a plate and assert that exactly one `PlateCollisionCheck` fires, with the tag the text predicted. It should repeat that on edge and corner tiles. A spin in place should touch no plate with the side faces. The cube sitting on an edge tile should trigger the wall fade-in only as designed.